In the code that writes the per-scan getPeakPixel2Mz_ JavaScript functions, the loop variable holding each PlotInfos entry is named mii, which says nothing about what it holds. Rename it to something readable so the loop is easier to follow, keeping the generated output exactly the same.

The loop walks msPlotInfos and casts each DictionaryEntry value to PlotInfos. It skips entries whose PlotData is null. For the rest, it writes a function named getPeakPixel2Mz_ followed by Status.ScanNo, then builds a vals array from each PlotValue's X. The local is called mii. That is unclear, and it probably dates from a time when the type had a different name. Reading the loop means mentally mapping mii back to PlotInfos each time.

This is a pure rename to plotInfo, matching the type name. All three uses inside the loop change together: the null check, the ScanNo in the function name, and the PlotData enumeration. No logic changes. The variable is local to this loop, so nothing outside depends on it. Other places may use a similar short name, and they may warrant the same treatment, but I still need to check. A test only needs to confirm the emitted JavaScript is byte-identical for a few scans, including one with null PlotData that is skipped.